Updating an account's e-waybill record from GIB registered-user data does nothing today. The method just returns true, so registration type, label, title and public/private type stay stale. It should fill these from the GIB user and report false when the account is not registered for e-waybill.

Right now Guncelle(GibUserData) on the e-waybill record is a stub that returns true without touching any fields. Callers therefore believe the update succeeded while m_objEIrsaliye, m_strEtiket, m_strUnvan and m_objEIrsaliyeCariTipi keep whatever they had. With the registered-user lookup coming in, this needs to actually apply the data. The e-invoice record gets the same treatment with data.Fatura in place of data.Irsaliye, and both should stay parallel.

I treat the account as registered only when data is non-null, data.Irsaliye is set and data.Silindi is false. If it is not registered, the type drops to Yok, the label is cleared and the method returns false. If it is registered and the type was Yok, it becomes Temel. An existing non-Yok type is kept rather than overwritten. The title is replaced only when data.Unvan is non-empty, and the GIB type becomes Kamu or Mukellef from data.Kamu. Tests should pin the null case, the deleted case, the non-waybill user, keeping an existing type, and an empty Unvan leaving the old title.